Several network module controllers each carry their own copy of the same status-monitoring loop. The Hikvision and Intelbras facial terminals, the Motorola camera and the IP camera all follow one pattern: cancel the previous check, poll the device on a timer, and log CONECTADO or DESCONECTADO. The facial terminals also each repeat the same digest-authenticated HTTP request code. Keeping these copies in step is error-prone. I want the IP camera's KeepAlive to use the shared monitoring, with the same 30-second check and the same logging as today.

Today KeepAlive cancels any existing tokenSource, creates a new one, and starts a Task.Run loop. On each pass it opens a TcpClient. When urlOrigem parses as an absolute URI, it connects to the stream's host, using 554 if the port is default or negative. Otherwise it connects to cameraIP.Ip and cameraIP.Porta. It logs ModuloStatus.CONECTADO on success, logs DESCONECTADO with the exception on failure, and waits 30000 ms with a delay that swallows cancellation. The Hikvision UserCheck and the Intelbras SetUpConexao have the same skeleton, differing in the probe, the interval and, for Hikvision, an event-host check when connected.

I'm moving that skeleton into a shared ModuloConexao.Monitorar. It takes the previous token source, the module, the interval and a verify action, plus an optional action for the connected case, which Hikvision uses to re-check its event host. It returns the new token source, so each caller only assigns tokenSource. For the camera, the verify action is just the TcpClient connect. Any exception thrown by the connect, or by int.Parse on a bad Porta, still ends up as DESCONECTADO. The camera needs no connected action. I'm passing a delegate rather than having each controller inherit from a base class because the controllers don't share a type, and the HTTP helper is needed only by the terminals.

The ModuloStatus alias becomes unused here and goes away. Tests should check that calling KeepAlive again cancels the old loop, that a reachable host logs CONECTADO and an unreachable one logs DESCONECTADO, and that the 554 fallback still applies.